The test files still point at external job numbers and issue numbers ("Jobs 9, 10, 16", "issue 8.1") in their header comments and test comments. Anyone reading them without that old tracking list cannot follow these references. The comments should describe what is tested in plain words instead.

The shop tests open with a header that lists "Jobs 9, 10, 16" followed by parenthesised topics. The first sale offer test carries an "issue 8.1" prefix on its explanation. Those numbers mean nothing inside the code. The topics already say what matters: the shop tabs (energy for diamonds, packs to billing), sale offers 1 and 2, and the rewarded video. So I keep those words and drop the numbering. The 8.1 comment stays as plain text about saleid 0 popping as saleui1 in state sale1.

The same numbering runs through the other test classes. The menu, garage and battle files have Job-prefixed headers, test names such as Job21_ or Job19_, and issue notes. These need the same cleanup so the suite reads consistently. Where an issue note described a bug from the past, I rephrase it as the rule the test holds. Only comments and method names change, so no assertions change. The tests should still run and pass as before, but I need to check that nothing filters them by the old Job names.